The shared libraries this screen depends on no longer use the old "IdealSoft" names. The helper functions and the WPF controls now live under the "JaltaRio" names, so this price-change filter screen still points at names that are gone and will not build against the current libraries. It should reference the renamed libraries and keep its behaviour exactly as it is: the fixed service item type, and the supplier help popup that opens only once.

Today this filter screen reaches into the shared libraries by full name in two places. The advanced-search setup calls IdealSoft_Funcoes.Ex_Enumeradores.Ler_Codigo to get the code for Tipo_Item.Serv and then disables the Tipo_Item selector. The B_Ajuda_Fornecedor handler compares Ajuda_Fornecedor.Situacao against IdealSoftControls.IdealSoftPopup_Situacao.Fechada, so that a new Ajuda_Calculo_Fornecedor opens only when there is none or the last one is closed. The same libraries are being renamed across the project, and other screens move from IdealSoftControls and IdealSoft_Funcoes to JaltaRioControls and JaltaRio_Funcoes. They also move from IdealSoftPopup_Situacao to JaltaRioPopup_Situacao and from IdealSoftListBoxItem to JaltaRioListBoxItem. Left alone, this file will fail to resolve those names.

Since the references here are fully qualified, not imported, I only change the namespace and enum names inline. I keep the member names Ler_Codigo and Fechada as they are, because other files still use the same value names under the new enum. I should check this file's Imports for any leftover IdealSoft entries, and check its XAML for old control names, because unqualified uses would break too. The main test is a clean build. After that, the screen should still show Tipo_Item fixed and disabled, and a second click on the supplier help while the popup is open should do nothing.